Several local names in the Facebook manager class say nothing about what they hold. There is a login callback parameter called `isLoggedIn2`, which is not a boolean. There is a score value called `obj2`, and in two leaderboard methods a list of leaderboard entries is called `array`. This makes the score parsing and leaderboard update code harder to read and review than it should be. I want these names changed to say what each value actually is. Behaviour must stay exactly the same: login, score parsing, picture loading and high-score updates should work as they do now.

Four local names mislead. The lambda passed to `FB.Login("publish_actions", ...)` takes an `FBResult` but is named `isLoggedIn2`. The name suggests a flag, and the "2" hints at a nesting that doesn't explain anything. In the score-parsing block, `obj2` is the out-target of `scoreData.TryGetValue("score", ...)`, which is then type-checked as `long` and cast into `lbHiScore`. In the coroutine that loads leaderboard pictures and in `UpdateMyHiScoreInLeaderboard`, the result of `GetLeaderboard()` is called `array`. It is indexed and has `.Count`, and it is iterated for `entry.id`, so it is a collection of leaderboard entries, not necessarily an array. I'll rename these to `loginResult`, `scoreValue` and `entries`.

This is a rename only. I keep every condition and call intact: the null check that calls `myCompletionDelegate(false, "leaderboard not allocated")` and breaks, the early return in `UpdateMyHiScoreInLeaderboard`, the loop comparing `entries[i].id` to `myFacebookID`, and the `Mathf.Max` update. I could also clean up the redundant casts in that update, or the `score != null && score is ...` double check. But mixing behavioural or stylistic edits into a rename makes review harder, so I leave them for another pass. I use `entries` rather than something like `leaderboard` so it doesn't read as a reference to the `GetLeaderboard` method or any field with a similar name. I still need to confirm that none of the new names collide with an existing field or outer local in these scopes. In particular, `scoreValue` must not shadow `score` or anything captured by the surrounding lambda.

The `FBResult` parameter isn't used inside the lambda body as far as I can tell. Renaming it only documents the type. Nothing outside these methods refers to the locals, so no other file needs changing. There's no new behaviour for a test to pin down. A compile check plus the existing login, leaderboard fetch and hi-score update flows behaving as before is enough.